Remote-triggered actions (starting the selected job, starting the next job, going offline) are deferred through a shared timer field, `jobRemoteTimer`. When two remote requests overlap, one callback can stop or clear another request's timer. A later callback can then hit a null field and throw on a thread-pool thread. The timers are also never disposed. Each remote request should run its deferred action once, without interfering with other requests, and should release its timer afterwards.

Today the remote path builds a periodic 100 ms System.Threading.Timer and stores it in `jobRemoteTimer`. The callback (`startSelectedJobByTimer`, `startNextJobByTimer`, and `GoOffLineByRemoteTimer` in the other class) does not use its own timer. It reads that field back, calls Change(-1, -1) and sets the field to null. The timer itself is not disposed. Suppose a second remote call arrives before the first callback fires. The field then points to the second timer, and the first callback stops that one and nulls the field. The first timer is still running, so its next tick dereferences null. An unhandled exception on a timer thread is serious for the process. Reading a field that is written only after the constructor returns also makes the callback depend on that write having happened.

My fix is to give each callback its own timer and stop reading the field for it. A one-slot array is passed as the timer's state. I create the timer inactive with Timeout.InfiniteTimeSpan and fill the slot. Then I publish it to `jobRemoteTimer` and only then arm it with Change for the same 100 ms due time and period. The callback takes its timer from state, stops it, and clears `jobRemoteTimer` with Interlocked.CompareExchange, so the field is nulled only if it still holds this timer. After that it disposes the timer and does the work. I keep the field because other code may still refer to it, and that needs a look. Swapping the periodic timer for a one-shot one would be simpler, but I am keeping the timing the same for now.

The same pattern has to be applied in all three places, including the offline path in the other class. A test should issue two overlapping remote starts. It should check that each request runs its action and that no exception reaches the timer thread. It should also check that `jobRemoteTimer` ends up null only when it held the finishing callback's timer.